When the Interactive engine opens its user-independent part, it creates the session and editor but no dictation recognizer. Spoken standard texts and similar voice commands therefore cannot be recognized in the interactive editor. The engine should have a working dictation recognizer ready once it is initialised.

InitUserIndependent currently creates the SessionClass and, through session.CreateComponent with the editor interface's GUID, the IEditor. Then it opens the SpeechMagic recorder. Nothing creates a dictation recognizer, so anything later that expects dictationRecognizer to be set, such as grammar loading or recognising a spoken standard text, has no object to use. The fix follows the editor pattern in the same block. I take the GUID of IDictationRecognizer, ask the session for that component, and cast the result to DictationRecognizer. Creating it inside the same `session == null` branch means it is built exactly once, alongside the session that owns it, and is not recreated on a repeat call. I also update the summary comment to mention the recognizer.

A field dictationRecognizer probably has to exist, or be declared, with matching type. Teardown code probably needs to release it as well, and I still need to check that. A test should start the interactive editor on a SpeechMagic station. It should check that the RIS lists load (actions, fill-in fields) and that a spoken standard text, keyed by its grammar value, is fetched with the expected text.